In the curve code, hitTestDistance computes the point-to-line distance with locals called num and den. Those names don't say what they hold. Rename them so the formula reads clearly. This matches the naming cleanup going on across the curve and manager classes, and behaviour must stay exactly the same.

hitTestDistance takes the line through a and b and a point p. It builds the line-equation value for p, divides it by the length of segment ab, and returns the absolute value. The math is correct. The problem is that num and den are terse abbreviations sitting next to an already dense expression. Nearby code is also being moved away from placeholder names like num1, val1, str and flag. I'll rename the pair to numerator and denominator. That keeps the standard form of the formula recognisable, where a name like signedArea would hide it.

This is a pure rename. The expressions, the use of System.Math, and the return value all stay the same, and nothing outside the method refers to these locals. One edge case is worth keeping in mind, not fixing here: when a equals b the numerator and denominator are both zero, so the division yields NaN. The rename leaves that behaviour as it is. The existing hit-testing tests should pass without change. A quick check with a known point and line distance would confirm nothing shifted.